The multi-device data sheet export in LanroVel.Utils is hard to follow because its local variables have names that say nothing. `counte` holds the width of one device's column block, and `flag` records whether a device has illumination enabled. Anyone who changes the heading merges, the column titles or the blank-cell padding has to work out from context what these two values mean. I want them renamed so that each says what it holds. The comments that mention them should match. The exported workbook must not change at all.

The method writes one column block per device in DL, laid side by side. Three loops walk the devices and keep a running `blockStart`. Each loop recomputes `counte` as dataTableColumnNumber(DL[i]) + 1, which is the block width. The heading loop writes the device label and merges columns blockStart through blockStart + (counte - 1). The title loop picks a title set from `counte` and `flag`. In the data loop, any device with no record at row i gets `counte` empty cells. Each loop ends by advancing `blockStart` by `counte`.

Nothing is wrong with the logic. The trouble is how it reads. `counte` reads like a misspelled count, not a width. `flag` says nothing about the condition it stores, which is that ContainProperty reports IlluminationAviable and the property is true. The title loop branches on `counte == 4 && (!flag)` versus `counte == 4 && flag`, and the illumination meaning is only clear after reading the if above it. I'm renaming them to `blockWidth` and `hasIllumination`. These names say what each value holds and fit the existing comments, which already talk about block widths and offsets within a block. Related files use the same vocabulary. The PDF export's illumination boolean is becoming `haveIllumination`, and the text export's length variable is becoming `lineWidth`, so the names line up across the exporters.

I'm deliberately not restructuring anything. I could compute the widths once into an array and share it across the three loops. I could also fold the illumination check into a single expression. Both would change evaluation order or scope, and I want a pure rename. ContainProperty is checked before IlluminationAviable is read, and the && short-circuit must stay so the property is never read on a device that lacks it. Each loop declares its own width variable inside the loop body, so the same name in three sibling scopes is fine in C#. The data loop's width sits inside the j loop, which is nested in the outer i loop, and its name must not collide with anything in that outer scope. Since I'm only replacing `counte`, that holds as long as no `blockWidth` already exists in an enclosing scope. The compiler will catch it if one does.

The comments have to follow the rename. Three describe the variables directly: the one inside the heading loop explaining block width and the example with widths 4 and 3, the one explaining the illumination check, and the one explaining the branch selection. I'll rewrap them but keep their content, including the statement that every branch writes the sequence-number title, the time title and the first sensor's name at offsets 0, 1 and 2. A search for leftover `counte` or `flag` in this method should return nothing afterwards, though other methods in the file probably still have their own locals with those names, which I'm leaving alone.

Edge cases are the same as before because behavior is unchanged. A block of width 5 gets the five-column titles. A block of width 4 splits on illumination. A block of width 3 gets three titles. Any other width gets no titles but still advances `blockStart`. Devices with fewer records than the longest device still get padded with blank cells styled cacCellStyleD28.

For testing, the useful check is that output is identical. A multi-device export should be run before and after with mixed block widths: one device with width 4 and illumination, one with width 4 without it, one with width 3, and one with fewer records. Then compare the merged regions, the title text at each offset, and the padded blank cells. Any difference means the rename touched something it shouldn't have.